Two tests for the payment file view in the Debtors tests each spell out, step by step, how the user unticks "Rechnung erledigen" on the file's single payment. The copies have already drifted apart. Only the first checks that the tick is proposed ticked. Only the second gives the grid focus before editing. So neither test fully reproduces a real click, and a later fix to that sequence could land in one test and not the other. Both tests should untick the payment in the same faithful way, including focus and the precondition check.

Today the close-the-file test and the "Zahlungen generieren" test each dig the DataGridView out of the DevExpress GridControl. They reach it through the private "paymentsView" and "gridControlPayments" fields, wait until the grid has one row, and then find the cell whose column header is "Rechnung erledigen". Each then sets it as the current cell, calls BeginEdit, and sets the editing cell's formatted value to false. The first test asserts the cell's value is true beforehand but never calls Focus. The second calls Focus but never checks the proposed value. The two sequences have drifted, and each is missing something the other has.

The cause is plain duplication. A click on the cell both focuses the grid and starts the edit. The behaviour under test is that the pending edit is posted when the grid is validated, either on close or when leaving it for the nav bar link. That behaviour depends on the grid really holding focus and really being in edit mode. Without Focus, the close test may pass or fail for reasons unrelated to what it claims to check. Without the assertion, the link test might "untick" a box that was never ticked.

I'll pull the sequence into one private static helper on the test class and call it from both tests. It takes the view as a Control and returns the DataGridView in case a caller wants it. The helper does the wait, the true-value assertion, Focus, setting CurrentCell, BeginEdit, and setting EditingCellFormattedValue, in that order. Focus has to come before CurrentCell so the grid owns the edit the way a click leaves it. I'm choosing a helper over more careful copy-pasting because the point is that the two tests must stay identical in how they simulate the click. Only what happens afterwards should differ: view.Close() in one test, and the WM_LBUTTONDOWN/UP messages to the link in the other.

Edge cases stay as before. WaitFor still guards the asynchronous load of the single row, and Single still fails loudly if the column header or the number of DataGridViews in the GridControl is unexpected. Running the tick assertion inside the helper means the link test now also fails if the payment is not proposed ticked, which is intended. The comment in the close test should still say that the edit is posted when the grid is validated on close, since that is the point of that test.

Nothing outside this file needs to change. Both tests should keep pinning down the same outcomes after storing: the stored file's status and payments reflect the unticked box. In the link test that means one Zahlung of 1000 and a RechnungStatus of BearbeitungAbgeschlossen. With the shared helper, a regression in edit posting shows up the same way through either path.